The Checkbox cloud checkout code names the pre-payment/loan payment relation id "LoadPaymentId", a typo of "LoanPaymentId". The misspelling is confusing wherever loan payments are handled. It should be renamed consistently, with the JSON wire format left unchanged.

Today `CloudCheckoutResultData` exposes the `pre_payment_relation_id` value as `LoadPaymentId`. In three places here, after a checkout result comes back, that value is copied into `CheckboxCheckInfo.RelationId`. The loan payment request DTO also has a `LoadPaymentId` property mapped to `relation_id`, and the request builder fills it from a parameter that is already called `loanPaymentId`. So the concept is a loan payment, and "Load" is just a typo that spread across the DTOs and their callers.

I'm renaming the property to `LoanPaymentId` on the result struct and on the request DTO, then updating every reference. These three `RelationId` assignments and the request builder are among them. The `JsonProperty` attributes stay as they are, so serialization to and from the API does not change. That is the part a test should lock down: a payload carrying `pre_payment_relation_id` should still end up in `RelationId`, and a loan payment request should still serialize `relation_id`. Other files also reference the old name and still need checking. The compiler will flag any I miss.